In this dialog class, several private fields have names and doc comments that describe a different job from the one the code gives them. The flag that tracks a title-bar drag is called an "initialized" flag. A tab index holds the active configuration. Drag state for grid rows is documented as form bounds and a previous tab index. A few method names mislead too. Rename and re-document them so readers are not misled when changing the code.

Each field is used consistently, just not as its name says. StartDrag sets isInitialized to true and records dragStartPoint, and EndDrag sets it back to false. The mouse-move handler moves the form only while it is true, so it is really a dragging flag. currentTabIndex starts at -1 and is compared with and restored into comboBox1.SelectedIndex, so it is the selected configuration index. In the grid mouse-down handler, previousTabIndex receives HitTest(...).RowIndex, and formBounds receives a rectangle of SystemInformation.DragSize centred on the press, or Rectangle.Empty when the row is -1. Nothing there is about tabs or form position. I'll rename these to isDragging, currentKonfigIndex, dragRowIndex and dragBox, and rewrite the summaries to state what each holds, including the -1 and empty cases.

Behaviour must stay identical. This is purely a rename, so every use in the partial-class files has to be updated together or the build breaks. That covers the two initializers, the combo handler's early return and cancel restore, and the drag handlers. I'll also rename SaveCommandTable to LoadCommandTables, because its body reads tables. MarkDirty becomes MarkClosing, since it sets isClosing, and that makes its apologetic comment unnecessary. Any event wiring in the designer that refers to the old method names probably needs a look. A test would only need to confirm that drag, reselecting the same configuration and cancel-restore behave as before.